In this form's code, every call to `DatabaseConnection.AddParameter` is written as a discard assignment (`_ = ...`), even though no caller here ever uses what the helper returns. This makes the zone lookup, seasonal mixin, update schedule and import folder queries harder to read. It also means the code would stop compiling if the helper no longer returned anything. The parameter-adding calls should be plain statements, like any other side-effecting call. The SQL, the parameter names and values, and the DBNull handling must behave exactly as they do now.

Right now each query in this form builds a command, sets `CommandText`, and adds its parameters through `DatabaseConnection.AddParameter`. Every one of those calls assigns the result to `_`. This covers the zone list lookup by machine name, loading and deleting seasonal mixins, the mixin upsert, the update schedule save and delete, and the import folder save and delete. After adding parameters, several of these blocks loop over `cmd.Parameters` to accept DBNull. That means they read the parameters back from the command's collection, not from anything `AddParameter` returned. The return value is thrown away at every call site in this file.

The discards were probably added to quiet an "expression value is never used" style analyzer. They carry the wrong meaning. A discard says "this call returns something worth noticing and I'm deliberately ignoring it." For a helper whose whole job is the side effect of attaching a parameter to `cmd`, that is noise. I also expect the helper's signature to change alongside this work so that it returns nothing. If it does, `_ = voidCall()` is a compile error, so these call sites have to become plain statements either way. I still need to check the helper itself and the other callers across the project to make sure none of them actually relies on the returned parameter object. If one does, that caller needs a different shape, such as adding the parameter and then looking it up in `cmd.Parameters`.

I considered keeping the discards and tuning the analyzer rule instead. That would leave the code unable to survive a void return. It would also keep signalling intent that isn't there. Writing the calls plainly is the smallest change that reads correctly under either signature.

I am deliberately not touching the other discards nearby. `_ = iGridMixins.FillWithData(cmd, true)` is a different method, and whatever it returns is a separate question. The same goes for discards on `ExecuteNonQuery` or similar calls inside the try blocks, which may report row counts someone could later care about. This pass is only about `AddParameter`. Mixing in unrelated cleanup would make it harder to confirm that nothing else moved.

Some edge cases deserve attention even though the edit is mechanical. Several calls span multiple lines, with the value expression on a following line, such as the `iGridMixins.Cells[e.RowIndex, "specific_start_date"].Value` arguments. I need to remove only the `_ = ` prefix and leave the argument lists intact. The parameter order matters only for readability, because the SQL uses named parameters. Still, I'll keep the order unchanged so the DBNull loop processes the same set in the same sequence. The import folder block adds its parameters before `CommandText` is assigned, and that ordering stays as it is.

For testing, nothing observable should change, so the useful checks are regression checks. Saving a seasonal mixin row with empty date cells should still write NULLs through the DBNull loop. Editing an update schedule row and an import folder row should still persist include, expression, name, folder path and category. Deleting selected rows in each grid should still bind `@id` correctly. The zone list should still load for the configured machine name. A build with the analyzers enabled should also come out clean for these call sites.